Some code is hard to read. The review screen's selection helper spells out LINQ as static calls with full namespaces, and the products view model uses cryptic names such as `_dp`, `q`, `obj` and `v`. I'd like both tidied so they read clearly, with no change in behaviour.

`WebSelection` takes `OrphanGrid.SelectedItems` when `vm.Tab == TabOrphan` and `WebGrid.SelectedItems` otherwise. It casts the items to object and copies them into a list, so `HideOnWebsiteAsync` and the out-of-stock handler get a snapshot rather than the live grid collection. `SelectedItems` is a non-generic `IList`, so `Cast<object>()` must stay before `ToList()`. Rewriting the call in extension-method form gives the same result, but only if `System.Linq` is in scope. I need to check the file's usings and add it if it is missing.

The products view model gets the same treatment. I rename `_dp` to `_priceDecimals`, and `q`, `obj` and `v` to `quantity`, `batchItem` and `parentId`. Each rename must reach every use. A test should pin down that Hide on the Orphan tab acts on the orphan selection and elsewhere on the web selection, and that the list passed on is a separate copy.